The blocking Gather methods in the S+ string buffer code are padded with leftover temporaries. Each early-return path declares a throwaway empty string just to build an empty CrestronString. The length-based overloads copy `length` into a separate local and use that copy for the loop test and the final Remove. The async match path builds an args object only to assign it straight to a field. This makes already long wait/timeout logic harder to read and review. Tidy it up so the code states its intent directly, with no change in behaviour.

Right now the delimiter-based Gather and both length-based Gather overloads share the same shape. The method waits on m_BufferReadyEvent. When a Stopwatch is in play it subtracts the elapsed time from the timeout. Then it loops until enough data has arrived or the timeout runs out. Every failure path in the two methods that return a CrestronString (the first and second m_BufferReadyEvent timeouts, the WaitForInput failure, and the two negative-timeout checks) does the same thing. It declares a local named str1 or str, sets it to "", and passes it to new CrestronString with this.StringEncoding, 0 and m_Owner. That local does nothing. It only stretches every branch by a line and makes them look as if they might differ.

The length-based overloads, Gather(int length, int timeout) and Gather(int length, CrestronString dest, int timeout), each declare an int buffLen. They assign it from length inside the try and never change either value. buffLen is then used in the while condition comparing Value.Length, and again in the final Remove call. That is just an alias for the parameter, and it makes a reader check whether the two ever drift apart. They don't. Near the end of the file, where _gatherAsyncMatchCriteria.CheckForMatch succeeds, a local GatherEventArgs named args is built and then at once stored in this.retriggerArgs.

My plan is to inline all of these. The empty-string returns pass "" directly. The length overloads use length in the loop test and in Remove(length, false). The GatherEventArgs is assigned straight to retriggerArgs. I considered pulling the repeated empty-result construction into a helper or a shared field. But that would add a new member, and the task is to make the existing code plainer, not to restructure it. A shared static CrestronString would also be risky, because a CrestronString carries m_Owner and is probably mutable. So I'll keep a fresh instance per return. In the dest overload the timeout returns already give back -1 with no empty string, so only the buffLen alias changes there. The comment above the timeout setup in the first length overload stays, even though the line under it goes.

For edge cases I want to be sure evaluation order and values are the same. length is a by-value int parameter and is never written to, so reading it in the loop on each pass gives exactly what buffLen gave. The Error messages still go out before the return, with the same format strings and the same timeout argument. Dropping args changes nothing observable, since outBufferData.ToString() is still evaluated inside the if, in the same place.

Nothing outside these methods should need to change. The public signatures stay as they are. The old locals were method-scoped, so no caller could have seen them. ret, oldPriority and sw are still used for thread-priority restoration and timing, so they remain.

Tests should pin down the behaviour as it is. A length Gather that times out returns an empty CrestronString, and the dest overload returns -1. Once the buffer reaches at least length characters, exactly length characters are removed and returned, or written to dest with a 0 return. The delimiter Gather still returns empty on timeout and still logs the m_BufferReadyEvent errors. The async match still sets retriggerArgs with the matched data. Running the existing gather tests before and after should show identical results.